ParallelAction and SequenceAction each carry their own identical copy of the child-action list, the constructor that fills it, AddAction and the Reset that resets every child. I want that handling kept in one shared place, so both group kinds behave identically and any future fix is made only once.

Today both classes derive directly from ActionBase. Each keeps a private List<ActionBase>, copies the constructor's array into it only when the array is not null, and exposes an AddAction that appends and returns its own concrete type. Each overrides Reset to call base.Reset and then reset every child. The only real differences are in OnUpdate, and SequenceAction also has its index and OnStart. So the duplication is the whole problem. I'll move the list, the constructor, AddAction and Reset into an abstract base that sits between ActionBase and the two groups. The list becomes protected so each subclass's OnUpdate can keep iterating it unchanged. The constructor stays internal, so outside code still cannot build groups directly.

The awkward part is AddAction's return type. A shared method cannot return the concrete subclass without a generic self-type parameter, and that feels heavier than the gain. So I'm making it return void. Any caller that chains AddAction calls will then fail to compile, and those call sites probably need a look. A test should pin down three things. A group built with a null array starts empty and still runs. An action added after construction runs in both a sequence and a parallel group. Reset on a group reaches its nested children.